The food crate's code is hard to read. Its local variables have names like num1, num2, index1, vector2f and flag, which say nothing about what they hold. This covers the pip display, the aura shape, the periodic heal and the damage-frame update. Comparisons and assignments are also cluttered with casts that add nothing. Anyone changing the healing or display rules has to work out what each value means first.

I want the locals renamed for what they represent and the pointless casts dropped. Pip, glow, aura and healing behaviour must stay exactly as it is now.

The crate works out the same few quantities in several places. In the setup path, in the per-frame fade and in the damage-frame refresh, num1 or num2 is the number of lit pips: the ceiling of FoodAmount divided by 8. The loop counter index1 is the pip index. num2 or num3 is the target alpha for that pip, either byte.MaxValue or zero. In the aura layout, vector2f is the aura size in grid cells, starting at 5 by 5, and num is the downward shift used when the crate sits in row 0 or 1. In the heal tick, num1 is the number of whole 5-second periods consumed, and flag records whether anyone was healed. In the damage refresh, num is the model frame. None of these names says any of that. So each use forces a reader to trace back to the assignment, and the comments have to explain what the names should have said.

I plan a rename only. The names will be pips, i, alpha, size, shift, periods, healed and frame, each matching the meaning above. The explanatory comments stay, and they read more directly once the names agree with them. The heal comment's worked example currently says an AuraTick of 12.3 gives num1 = 2. It has to say periods instead, or the comment points at a name that no longer exists. I could also pull the repeated pip count and glow-frame selection into a shared helper. But that changes the structure of three methods, and I would rather keep this step purely mechanical so it is easy to review.

Alongside the renames, I will drop the casts that change nothing. The pip alpha comparisons currently widen both sides to double. FoodAlphas holds floats, and the target is only ever 0 or 255, so the check can compare the float element with the target directly. In the setup path the target becomes an int from a conditional between byte.MaxValue and 0, and it is assigned to the float element implicitly. 0 and 255 are exact in both float and double, so the inequality test gives the same answer. The aura-size adjustments subtract integer row offsets from a float, and the conversion is implicit there. I am leaving the double arithmetic inside the AuraShape point and position expressions alone. Changing where that rounds is not worth the risk in a cleanup.

Several things must not move. The periods value is still capped at FoodAmount before healing. The stock still drops by periods times two per heal and is clamped at zero. ToggleAura still receives the healed state. The server broadcast still happens only when healed and IsServer are both true. In the damage refresh, the loop that reapplies stored alphas keeps its own index counter. I am leaving it as it is, since it already reads fine.

This fits with tidying elsewhere in the project, such as the word-wrap helper getting clearer names for its working strings. I should still check that no other code copied these locals' names into comments or logs.

Tests should pin down that behaviour is unchanged. The pip count at FoodAmount 40, 17, 8 and 0 should give lit pips from the highest index down, and glow frames 1, 2 and 3 at the documented thresholds. The aura polygon should have the same points and position for rows 0, 1, 2, 11 and 12. An AuraTick of 12.3 should heal with a multiplier of 2, leave 2.3 carried over, and respect the stock cap. The damage frame should still be 3 at half health.